In the audio managers, several locals and fields have throwaway names like `val`, `v` and `events`. They hide what the values are and slow down anyone reading the speed, breakdown and tilt logic. The request is to give them descriptive names without changing any audio behaviour.

In this manager, the speed in km/h is scaled from 0..3 km/h onto 0..1 and stored in a local called `val`, which is then passed to `SetValue` for `AudioConstants.Parameters.Velocity`. The name says nothing, even though the parameter it feeds is plainly the velocity. Renaming the local to `velocity` makes the value match the parameter it drives. The sibling managers have the same habit: another `val` sits over a 0..150 km/h scale, a pattern variable is named `events` though it holds one `Breakdown`, and a field `v` holds a `VehicleBase`. I'm renaming those in the same pass so the audio managers read the same way.

This is a pure rename. `Scale(Mathf.Abs(speed), 0, 3f, 0, 1)` and the `SetValue` call stay exactly as they are, and the local is scoped to this method, so nothing outside it is affected. I need no new test. The existing audio behaviour should come out identical, and a compile check is enough to confirm that every use was renamed.